Searching targets by name, surname or description is case-insensitive on the local SQLite database but behaves differently when the same search runs against the server database, where the case of the typed text must match. The search should find matches regardless of case on both, so users get the same results wherever the data lives.

Filter builds the WHERE fragment for target searches. For name, surname and description it adds a LIKE against a parameter wrapped in % on both sides. SQLite's LIKE ignores ASCII case by default. The server engine probably compares LIKE by its collation, which can be case-sensitive, so "rossi" may not find "Rossi" there. The comment already calls these plain "contain the text" conditions, so the difference is not visible in the code.

I'll lower both sides in each of the three conditions. LOWER exists in SQLite and the usual server engines, and one query string keeps working on both. Switching to ILIKE or a COLLATE clause would be engine-specific and would split the shared filter. LOWER on SQLite folds only ASCII, so accented letters may still differ locally. That matches what SQLite's LIKE already does. Wrapping the column in LOWER may stop index use, which seems acceptable for a contains-search that starts with %. The date and face conditions stay as they are. A test should search with mixed-case text against stored values in another case on each backend and expect the same rows.